In the block that builds the transparent glass sphere, the code is a little misleading. A scale is multiplied by one for no reason, and a variable called colliderToRemove only gets disabled, not removed. I want the block tidied so it reads for what it really does, with behaviour unchanged.

The glass sphere is parented under origin without changing its local transform. It gets `Vector3.one * 1f` as its local scale, which is the same as `Vector3.one`. The leftover multiplier hints that a scale factor was meant to go there, so I drop it. Next, the sphere's own Collider is fetched into `colliderToRemove`. The comment and the code both only set `enabled = false` on it; the component is never destroyed. Renaming the variable to `sphereCollider` makes the name describe the object instead of an action that never happens.

I could call Destroy on the collider to match the old name. That would change behaviour, though, and possibly timing, because Destroy is deferred. The comment says the intent is to switch the collider off, so a rename is the right fix. The null check stays, so a primitive without a collider is still handled. Nothing else refers to these locals. A test only needs to confirm the sphere keeps unit scale and a present-but-disabled collider.